The UI test harness sometimes fails under Mono. It marshals calls to the UI thread through the main form. When the form's ShowInTaskbar setting changes, Mono recreates the window and can leave the form with no handle. After that, every call the tests make onto the UI thread fails. The harness needs to reach the UI thread reliably for the whole test run, whatever happens to the main form's window.

The App harness starts a thread that builds Form1 and runs Application.Run on it. Ui<T> then pushes work onto that thread with Form.BeginInvoke, waits up to 60000 ms, and collects the value with Form.EndInvoke. On timeout it uses Form.Invoke to list and close any other open forms. Every one of those calls depends on Form having a valid window handle. Under Mono, toggling ShowInTaskbar recreates the form, and the handle can go missing. BeginInvoke on a control without a handle throws, so the tests break for reasons unrelated to what they check.

I'd rather not chase the form's handle or force it back into existence, since that could disturb the very state under test. Instead I'll create a plain, hidden Control on the UI thread before Form1 is built, call CreateControl so it gets a handle on that thread, and send BeginInvoke, Invoke and EndInvoke through it. Nothing the tests do touches that control, so its handle stays put. It has to be created on the UI thread, because a handle made elsewhere would marshal to the wrong thread. EndInvoke must be called on the same control that started the call. The timeout path still leaves the main form open while closing the others, and still compares against Form. A good test toggles ShowInTaskbar and then runs a Ui call to check that it completes.